The ball's event subscriptions in the Slugfest game use verbose explicit delegate construction, wrapping each handler in a new EventManagerSlugFest.GameEvent for GameStart, GamePause and GameResume, both when subscribing and in OnDestroy. The same pattern appears in the ball generator's GameOver subscription. This noise makes the handler wiring harder to read. The wiring should use the plain method-group form, with identical behaviour.

Right now, when a ball spawns, it subscribes GameStart, GamePause and GameResume to the events on EventManagerSlugFest.instance. Each one is wrapped in an explicitly constructed EventManagerSlugFest.GameEvent. OnDestroy then unsubscribes by building new delegates of the same form. That works, because delegate removal compares target and method rather than reference identity, so a freshly built delegate matches the one that was added. Writing the handler as a bare method group makes the compiler create exactly the same delegate type, so the explicit construction is just clutter. I'll switch all six sites to the short form. That keeps the add/remove pairs visibly symmetric, which matters here because the comment notes that handlers are added on every spawn and removed in OnDestroy. A mismatch between those two places would leak handlers onto destroyed balls. The GameOver subscription in BallGenerationSlugFest.Start gets the same treatment, for consistency.

This is purely syntactic. Subscription order and timing stay as they are, and nothing about event dispatch changes. The right check is a behavioural one: spawn and destroy several balls, then confirm that pause, resume and start events reach only the live balls.